The factory that prepares a new EPGU verification act for the create form should build on the shared platform create-strategy factory. Today its base type may not resolve to that class, so creating an act can break. Preparing a new act for the form needs to work again.

The factory sits in the namespace IS.DaldeNia.BLL.EPGU.CreateStrategy.EPGUVerificationActStrategy and names its base as a bare GetItemForCreateStrategyFactory<EPGUVerificationAct>. The platform's generic factory now lives in IS.DaldeNia.Platform.BLL.CreateItemStrategy. Its constructor takes a UnitOfWorkBase, an ICreateParam, an Inspector and an Inspectorate, which matches this subclass's constructor, and its overridable GetStrategy() returns the default strategy. The bare name probably resolves badly from here. Either the file's usings do not bring that namespace in, or a type of the same name in an enclosing or imported namespace makes the reference ambiguous or points it at the wrong class. I still need to check which.

I will write the base as Platform.BLL.CreateItemStrategy.GetItemForCreateStrategyFactory<EPGUVerificationAct>. Because the file sits under IS.DaldeNia, C# resolves that partial name to the platform namespace. This fixes only this one reference and does not add a using that could pull other clashing names into the file. A using alias would also work, but it is heavier for a single use. The class body and the strategy it returns stay as they are, and that strategy still ignores the inspector and inspectorate. A test should call GetItemForCreate for a verification act and check that the result is a new act that has not been stored.